Several single-key lookup methods in the data access layer create their parameter collection with a capacity that does not match the parameters they actually add. This one declares room for two but binds only BALANCEID. Each collection's declared size should match the parameters it holds, so the code reads honestly and stays consistent.

The balance-detail lookup builds a SELECT on H_BALANCE_DETAIL filtered only by BALANCEID. It creates a QueryParameterCollection with a size of 2, then adds the single ":BALANCEID" parameter before calling ExecuteDataset. The declared size is probably just an initial capacity, so the query likely returns the same rows either way. The mismatch is still misleading, because a reader could assume a second bound parameter is missing. The same pattern turns up in the T_EXAMINE lookup by OFFICEID, the T_OFFICEATTACH lookup by OPERATORID, and the H_DETAILCHARGEKIND lookup by INHOSID, which declares 4. I am setting each of these to 1 in the same pass.

I am only changing the size and leaving the SQL and parameter names alone. Whether the capacity argument is ever used to validate or preallocate still needs a look in QueryParameterCollection. A test should confirm that the lookup still returns the rows for a given BALANCEID.